Dropping a Conjure icon on its own from the palette into a new Baltie Conjure program never asks which model or tile it should conjure. The icon sits there with no model, and the program built around it cannot be trusted to compile. It should ask the way the rest of the editor does. In a 3D program that means the model chooser; in a 2D program, the tile viewer. The icon should take whatever is picked, and the surrounding Baltie icons should become calls on the template's Baltie so the program builds. This is the first thing a beginner tries.

The Conjure glyph already has a `SetModel` callback and a `firstTime` flag, so the code is ready to take a chosen model. Nothing calls it when a lone Conjure is dropped from the palette, though. A fresh drop therefore keeps no model. Two more gaps make things worse. A new project from a template gets no character of its own, so the icons are not tied to a Baltie; the say-icon test has to build `baltie0` by hand. The 2D Baltie also has no conjure-in-front-of-me overload that takes just a tile number. So a generated `this.baltie0.Conjure(N);` would probably not compile in a 2D program.

I will hook the glyph's after-drop step. It should only ask on the first drop, outside extended mode, and when exactly one glyph came in. Dragging a group, or moving an icon that already has its model, must not pop up a dialog. The viewer to use depends on the current template category: the 2D tile provider for "2D", the 3D model provider otherwise. Both hand their result to `SetModel`. Cancelling hands over null, and `SetModel` has to leave the command alone in that case rather than set an empty model and clear `firstTime`. Putting this on the glyph, not on the command, keeps icons loaded from source or pasted from triggering any UI.

Elsewhere, the project service needs to give templates that support characters their default character as the icon class's first one, named `baltie0`. Baltie icons dropped into the icon method then bind to it, and the generator emits `this.baltie0 = this.Baltie;`. I will rework the say test to go through `CreateNewProject` so it covers the same path. The open/save test should also check that the Go icon belongs to the saved template character. The 2D Baltie gets `Conjure(int tile)`, which conjures onto the front field. The in-memory build's reference copying should also carry the folders beside a library's assembly, since the shared models and tiles live there and the built program looks for them next to itself.

Now the tests in this file. For 3D, after `ide.Insert(conjure)` I look up the single open model viewer form. It seems to stay open without blocking, probably. I set its selected model to "MELMEREN.93.sgpm", set OK, close it, and check the command's `ModelName`. For 2D the tile viewer most likely blocks inside the insert, so I use the existing `WhenOpen` hook. It moves the mouse over the tiles control to select a tile, remembers `SelectedTile`, and presses Return. Then I assert that the model name is that tile's bank index.

Both tests then need a build. I will add a small helper that inserts icons parsed with `IconCode.FromSourceString` before the command and appends others after it. The helper generates C# for the current project's root namespace, builds it, and asserts there are no errors, putting the error list in the message. It returns the trimmed generated lines. A null "after" string has to be handled by `FromSourceString`, and that still needs a look.

What the tests pin down for 3D is that `3 ⟳ Go, Turn right, Go, Conjure, Wait` yields the `baltie0` assignment, the counted `for` loop, `this.baltie0.TurnRight();`, and `Conjure("MELMEREN.93.sgpm")`, with a clean build. For 2D they pin that `Go, Go, Conjure` yields `this.baltie0.Conjure(<bank index>);` and builds. That second check exercises the new overload and the template character together.